MoPub ad elements respond to events from every ad unit, not only their own. When one interstitial loads or is dismissed, every interstitial element treats it as its own load or close. Each element should react only to events for its own ad unit id.

Right now MoPubManager_OnInterstitialLoadedEvent and MoPubManager_OnInterstitialDismissedEvent call OnLoaded and OnClose no matter which unit the string argument names. The comment in OnInit admits this. The static MoPubManager events fire for every unit, and every AdMopubInterstitial instance subscribes to them. So with two interstitial units, either one loading marks both loaded, and the next show request can target a unit that has no ad ready.

The handlers already receive the unit id, so I can guard each one with a comparison against the element's id and drop the comment. That is simpler than keeping per-unit subscriptions or a dispatch table, and it keeps the subscription in OnInit as it is. The banner and rewarded elements have the same flaw, so they get the same guard. For rewarded, the reward callback checks its first argument, and I assume that is the unit id. I assume id holds the exact unit string MoPub reports; that is worth a look. A test should fire a load or dismiss event for another unit and check that the element stays unaffected.